Several task-list tests have names that don't match what they check. One test is called Persistence_MissingDownloadJobName but covers a task list without a name. Another, ReplaceTaskList_DoesExist, covers replacing a list that isn't there. Locals such as "asdf" and "enumerator" say nothing. These should be renamed so that failures can be read at a glance.

In the TaskListManager tests, Persistence_MissingDownloadJobName sets PersistenceFilename and builds TaskList objects, so what it checks is a missing task list section name, not a download job. Its name is probably left over from a similar download-job test. One test is named ReplaceTaskList_DoesExist, and that name looks wrong for what it does. From its setup it probably replaces a list that the manager doesn't hold, so ReplaceTaskList_DoesntExist fits it. I still need to read the body and the neighbouring test to be sure the names don't clash. In the addTaskList test, the ArrayList from tlm.TaskLists is named "enumerator" and the first item "asdf". I'll call them taskLists and firstTaskList.

This is naming only. The attributes, including ExpectedException(typeof(Exception)), and every assertion stay as they are, so the tests should pass or fail exactly as before. In the PrintTaskHelper tests, I'll also rename testTask to testTaskList to keep the terms consistent. A plain test run that shows the same results is the only check needed.